The game host's scripting commands cannot drive much of the UI today. `click` takes only an object that GameObject.Find can reach, always taps it at its own position, and cannot pick one of several same-named clones such as spawned skill slots. There is no way to drag, to send the app to the background and back, or to inspect what a scene object shows, because `show` only reads view models. I want scripted sessions to tap at a chosen point, drag between two places, pause and resume, and read a scene object's visible state, with same-named siblings addressable as `Name#N`.

Right now the command switch sends `click` to a method that calls GameObject.Find on the whole argument, throws "no active object" if nothing comes back, and hands the target to EventSystem.Click. `show` always goes through Resolve and the view-model printer, so a scene object name just fails to resolve. Find has two limits that matter here. It cannot tell apart siblings with the same name, which is the normal case for instantiated `(Clone)` rows. It also sees only active objects, so a page that is switched off cannot even be asked about.

I'll put the lookup in one place and use it from every command. ActiveObject tries Find first, unless the path has a `#`. Otherwise a SceneObject helper splits off the last segment and reads an optional `#N`, counting from 1. If there is a parent path, it resolves that path recursively and lists the children. With no parent, it lists the siblings of the first object Find returns under that name, or the scene roots when that object has no parent. It then picks the N-th active match. For N of 1 it falls back to the first match even if it is inactive, so `show Canvas/ShopPage` works on a hidden page while ActiveObject still refuses it with "is inactive". I'm not writing a full hierarchy walker, because Find already covers the common case and the parent-children route is enough for the rest.

`click` gets an optional trailing point. I only treat the last space-separated word as a point when it contains a comma, so object names that contain spaces keep working. `drag` is harder: it always takes the last two words as the press and release places, and everything before them is the path. A Point helper parses "x,y,z" as a Vector3 through the existing Parse, or, if there is no comma, reads it as an object path and uses that object's position. That lets a script drag from one slot to another by name. Both commands need EventSystem.Click with a nullable point and EventSystem.Drag. `pause`/`resume` calls EngineLoop.Pause with a bool. Nothing else in the project changes, so I still need to check that those members exist with these signatures.

For `show`, I keep the view-model path whenever the argument is null or its first segment, cut at `.` or `[`, resolves as a ViewModel in GameManager.Container. Anything else goes to ShowObject. That prints whether the object is active and where it is. If it is active, it then walks the object and its active children, listing each enabled Text (with newlines escaped), Toggle, Slider value and Image fill.

The child paths it prints have to be paths that `click` and `show` will accept. So it numbers same-named children with `#N` only among the children that are active themselves. Because the parent is active, that numbering matches the active-in-hierarchy indexing SceneObject uses.

Tests should check these points:
- `click` with a comma point versus a plain name with spaces.
- `#2` choosing the second active clone, and skipping inactive ones.
- `show` on an inactive child of an active parent printing "inactive" with no children listed.
- A printed child path feeding straight back into `click`.
- `drag` with fewer than three words throwing.
- `pause` and `resume` printing their two messages.